Across the client's screens, role checks compare UserInfo.Role against bare numbers such as 2, 3 and 4. Nobody can tell which role each number means, and the checks are easy to get wrong. They should name the roles from the existing role enum, and behaviour must stay exactly the same.

In this report form, the load path lets users with Role at or below 2 take frmMain.TinhChon into lueTinh. LockControlsByUser makes lueTinh read-only and pins it to UserInfo.MaTinh when Role is above 2. The threshold 2 says nothing on its own. Other forms use 3 and 4 the same way, and the main form hides its province picker with the same test. I'll replace each literal with the matching eUserRole member, cast to byte: GIAM_SAT_VIEN_VU for 2, GIAM_SAT_VIEN_TINH for 3, GIAM_SAT_VIEN_KV for 4. I'm assuming those enum values really are 2, 3 and 4, and that still needs a check. The operators and their direction stay as they are, because this is a rename, not a change in behaviour.

Role is nullable. A lifted comparison against a byte constant still gives false for null, just as it did against an int literal. The Import form that copied Role into a local int? can read UserInfo.Role directly, and its comment about a null role still holds. The main form needs a using for the Globals namespace. A test should check, for each role value 1 to 4 and for null, that the province lock and the preselection behave as they did before.